Running the GenerationComponentsCmd command on a model with a riser places no inspection opening. We want a vertical inspection opening (立式检查口) fitted onto the riser 1 metre above the floor, with the riser split around it. The existing test only checks the command on a model where nothing should be placed. We need a test that pins the real placement so it cannot quietly regress.

The existing test runs the command on a model and asserts it succeeds without adding any FamilyInstance. That covers the empty case only. Nothing checks what the command should produce when a riser is present. I am adding a fact that runs GenerationComponentsCmd against the p5-checkpoint.json model. It expects exactly one FamilyInstance named 立式检查口, positioned at 1700, 1700, 1000 mm through the existing Mm helper. The opening is threaded onto the pipe, not just laid over it, so the test also checks the split. Riser 321 runs from 0 to 3500 mm. It must be changed so its end sits at 900 mm, and exactly one new Pipe must run from 1100 to 3500 mm.

The curve values come out in feet, so I multiply by 304.8 and round before comparing. That keeps floating-point noise from making the test fail. I use Assert.Single on both the opening and the added pipe, which also catches duplicate placements and stray extra segments. The test needs LINQ Select and JArray in scope, and that probably still needs a check in the file's usings.